Each player panel in the Piggy example scene gives no visual sign of the player's current state (win, jackpot, info and so on). The panel should show the current state, so players can see it and tests can check it from the scene itself instead of through a temporary probe.

The scene builder wires up each player panel (balance, income view, score prefab) but has nothing that reacts to IPiggyPlayerStateSubscriber. The only subscriber is a StateProbe class in the tests, which needs a custom registered scene to attach it to Player1. I want a real view in the Piggy project: a MonoBehaviour that, on SetState, turns on the child named after the enum value and turns off the others. In the builder I get the panel's "State" child, add that view to it, and go through Enum.GetNames of EPiggyPlayerStateType so every state has a child. Only "None" starts active. Driving this from the enum, not a hand-written list, means new states get an object without more work. This needs the Piggy.Base using.

The test can then load the plain "Piggy" scene and read back the name of the one active child of Player1/State. So Load no longer needs a scene parameter, and the probe goes away. The test should check the sequence Play, then Win, then Jp while the jackpot shows, then a return to the cached status, with Win shown as WinInfo. I am adding a losing round first so that the state provably changes to Play before the win. Exactly one child has to be active at any time, which is what Single() in the test relies on.